The generated evaluator classes each implement UpdateFields with the same logic, but the local names differ from copy to copy: t, me, globalsType, instanceType; supportsVariables, variablesInstance, contextVariables; variableLookup and so on. That makes the copies hard to compare and review side by side. I want one consistent set of local names everywhere, with behaviour left exactly as it is.

In this copy, UpdateFields stores GetType() in t. It copies each entry of _instanceProperties, then each entry of _instanceFields, into the public field of the same name on the runtime type. If the instance is an ISupportContextVariables, bound as supportsVariables, it then copies each name in _instanceVariables that TryGetValue finds in the Variables dictionary. The other generated evaluators do the same thing under different local names, so a reviewer reading them side by side has to work out each time whether a difference is real. I'll settle on type, property, field, context, variables, name and value, and rename only locals. The names t and supportsVariables become type and context. The loops and the name/value pair already match that set.

There are edge cases to keep, not fix. GetField here has no null check, so a missing field still makes SetValue throw. The Globals copy uses ?. and skips missing names, and I'm not touching that. Variables absent from the dictionary still keep their previous value. The check is that the evaluators compile and produce the same results as before, including on instances without context variables.